The operator business rules still open SQL Server connections and transactions, but the data layer now runs on MariaDB through MySqlConnector. The operator DAOs expect MySQL connection and transaction objects, so saving an operator no longer builds and cannot run against the new database. Creating or updating an operator together with its roles, default windows and detail has to work in one MariaDB transaction, and it must roll back completely if any table fails. After a successful save, every dataset passed in should be clean. New default-window rows should also be linked to the operator being saved.

The two operator save paths (insert and update) each build a SqlConnection from GConfiguration.ConnectionString and keep a SqlTransaction, then pass them to the DataAccess classes. The Operators DAO now takes a MySqlTransaction and MySqlConnection in its UpdateOperator overload. The other business-rule classes, such as the role and Excel template ones, are moving the same way, so this file has to switch its using directive to MySqlConnector and its locals to MySqlConnection and MySqlTransaction. I keep the existing transaction flow and only change the types. Moving to DBHelper.OpenConnection would be a larger rewrite, and the explicit connection matches what the sibling rules are doing.

While I'm in the insert path, new OperatorDefaultWindow rows get a fresh OperatorDefaultWindowID but are never given an OperatorID. Unless the caller fills it in, they land without an owner. I copy OperatorID from the single Operator row, which the preceding assertion guarantees is exactly one. That copy needs to happen after the operator's own ID is assigned, so I need to check that the operator-ID step runs before this loop. In the success branch after commit, the code calls AcceptChanges on the operator, role and default-window data but not on operatorDetailData. Detail rows therefore stay Added or Modified, and a second save would write them again. I add that call.

I still need to check whether the other DAOs this method calls, such as the role, default-window and detail ones, also take MySql types, and whether the rollback and dispose handling compiles unchanged. A test should insert an operator with a role and detail, force the last table to fail, and confirm that nothing was written. It should also check that on success the default-window rows carry the operator's ID and that all four datasets report no changes.